The player's item-pickup handling no longer matches the current enums, so the project does not build. Its switch on an item's order still uses the old ItemCmn.itemAffectOrder names. The upgrade rule also refers to a DROWN player behavior that playerBehavior does not have. Pickups for run, dash, death, weaken and upgrade should trigger the same player behaviors as before, using the names the rest of the game uses now. Until this is fixed, nothing that picks up items can be run or tested.

The item handler switches on idata.order and matches each case against ItemCmn.itemAffectOrder values: RUN, DASH, DEAD, WEAKEN and UPGRADE. The order field is probably typed as transitOrderEnum now, with members such as GOTO_RUN_MODE, GOTO_DASH_MODE, GOTO_DEATH_MODE, GOTO_WEAKEN_MODE and GOTO_A_MODE_TO_UPGRADE, so those case labels no longer compile. The upgrade branch has a second problem. It takes the current behavior (or the slide-saved one while sliding), adds one, and compares the result against playerBehavior.JUMP and playerBehavior.DROWN. DROWN is not in playerBehavior. Other code is moving the same way: its checks against DEAD and DONE become DEATH.

I am renaming each case to its transitOrderEnum counterpart and leaving the bodies alone. Dash still lowers DeathCount and clamps it at zero. Death still sets CauseOfDeath to "Milk" before requesting DEATH. Weaken still does nothing while m_invincibleTime is above zero. For the upgrade I am keeping only the JUMP comparison and leaving the DROWN test in as a comment, rather than mapping it onto some other behavior. Picking a substitute would mean guessing at a transition that does not exist. I am also updating the comment about the enum-order trick so it no longer promises a DROWN step.

The upgrade still depends on playerBehavior's ordering, because the "next" value is just the integer plus one. If that enum is reordered later, the branch will quietly stop working, and it is worth checking that JUMP still directly follows the behavior an upgrade is meant to start from. A test should send each order to the handler and assert the requested behavior. It should cover DeathCount staying at zero after a dash, weaken being ignored while invincible, and an upgrade from the slide-saved behavior reaching JUMP.